No test covers a sender whose profile is incomplete. Every send-money flow test logs in as the demo user, whose profile is already full, so it goes straight from choosing the beneficiary to choosing how to pay. I want a test where a different user sends money. This user is missing their birth date, nationality and address. The test should check that the sender information form appears, that filling it in (including the address lookup) saves the profile on the backend, and that the payment then goes through and is recorded against that user.

Today `OpenCalculator` always logs in with `app.LogIn()`, which is the demo user, and then taps Send and picks the country and payout method. `Calculate` builds on it, and the payin helper builds on `Calculate`. After tapping Next it skips the wallet-credit offer, picks Maria Santos on `ReceiverInformation`, waits for her bank account to fill in, taps Next, and then picks a reason and payin method on `PaymentMethodPage`. All of that sits in one body. It works for the demo user because that user never sees a sender form. The new scenario needs two things this code doesn't allow: logging in as someone else, and stopping between the receiver step and the payment step to fill in `SenderInformationPage`.

For the login, I'll add an optional `email` parameter to `OpenCalculator` and `Calculate`, defaulting to `AppDriver.DemoEmail`, and pass it to `app.LogIn(email)`. Existing callers stay as they are. I need to check that `DemoEmail` is a compile-time constant, since a default parameter needs one. I also need to confirm that `LogIn` accepts an e-mail and uses the same password for every user. The comment above `OpenCalculator` currently has a stale duplicate line, so I'll rewrite it to mention the e-mail.

For the middle of the flow, I'll split the payin helper's body into two static helpers. `ChooseMaria` covers the receiver page up to tapping Next. `PickPayin` covers the payment page and returns it before Send is tapped. The payin helper then just calls both, so its behaviour doesn't change. The alternative was a flag on the existing helper telling it to expect the sender form. That would mix a one-off form fill into a shared helper, so splitting is cleaner.

The test seeds its own user through the state builder. The user gets a phone number and country codes but no birth date, nationality or address. I also verify the phone, add a document, and add Maria with a Luzon Savings Bank account, so the receiver step behaves as it does for the demo user. These builder methods, plus `UserByEmail`, `ProfileComplete` and `AddressComplete`, probably already exist, but I'll check each one.

On the sender page I'll wait until the first name shows "Ada" and the place-of-birth list has loaded, because setting the dropdown text before then could be lost. The address lookup opens a `WebViewPage`. I'll drive it by pointing the browser at the lookup's result URL with the house number, street, postal code and city, then wait to be back on the same sender page. After that I set the date of birth on the inner date picker, set nationality and place of birth to Netherlands, type the occupation into the inner entry, tap the female gender button, and tap Next.

The assertions need to pin down the backend state, not just navigation. The stored user must be both profile-complete and address-complete. Birth date must be "1985-03-21", nationality must be stored as the code "NL" rather than the display name, and city, street and occupation must match. After tapping the payment button, `BankTransferDetailsPage` must appear, and the single payment must carry this user's id, not the demo user's.